The ASN.1 reading helper that every IAsn1Node implementation calls is named EC. This tells readers nothing about what it does, and the same problem shows up in other opaque helper names such as WB and DE. The helper should carry a descriptive name, so that parsing code across the Pkcs and Certificates namespaces reads clearly and is easier to maintain.

Right now this attribute class decodes each raw value by calling EC.T into a fresh Asn1RawNode, one per value in array order, and then adds it to AttributeValue. Its UH handler calls EC.V to confirm that the incoming structure is a SEQUENCE. The T and V calls look like a BER decode entry point and a type check, so I'm renaming the class to BerReader. I'm keeping the method names T and V, because changing them would spread into far more call sites. The same pass renames WB to ImplicitTaggedNode and DE to Rc2CbcParameters elsewhere.

This is a pure rename, so the arguments and behaviour stay exactly as they are. Every caller has to switch together, including CertificateStructure, SecureMimeCapability, DssSignatureBlob, the PrivateKeyInfo format check, and probably other IAsn1Node types, or the build breaks. No new tests are needed. The existing ASN.1 round-trip tests should still pass unchanged, and a compile plus a search for leftover EC references should confirm nothing was missed.